Dynamic text renderers have two problems. When a saved map has no stored Distance, loading it should keep the renderer's usual distance instead of overwriting it. Label text should also be buildable from an object's attribute record alone, so that point-image and clustering renderers can reuse the same text logic.

In the deserialization constructor, `Renderer_Line_DynamicText` reads the distance with `information.TryGetValue("Distance", out _distance)`. An out parameter must always be assigned, so when the key is missing the helper probably writes a default value over whatever the field held. Calling a ref form instead lets the helper leave `_distance` alone when the key is absent, which preserves the field's initial value. I need to check that a ref overload of `TryGetValue` exists on the serialization helper. The same fix goes into `Renderer_Point_DynamicText`, and the new dynamic image renderer reads `MaxDistance` the same way. Direction and alignment already use the value-returning form with 0 as the fallback, so they stay as they are.

`GetString` currently takes the whole `MapObject`. Its text probably comes only from the object's attributes. Changing its parameter to `mapObject.Semantics` lets any code that holds just a semantics record build the label. I prefer narrowing the signature over adding a second overload, because one overload keeps a single path for building text. The cost is that every caller has to change: the line and point dynamic text renderers, the other text renderers, and `CreateStringPath` together with the Unix `DrawText` fallback. Tests should check three things. Deserializing without a Distance entry must keep the initial value. Deserializing with one must restore it. The label text for a given object must be the same before and after the change.